The error-reporting helper `ShowError` and the service address builder `GetServiceURI` are hard to read because of their cryptic local names: `strB`, `serviceFlt`, `tp` and `uri`. Anyone maintaining the error dialog text or the endpoint format has to work out what each variable holds before they can change anything. These locals should be renamed so their purpose is clear on sight. The behaviour must stay exactly as it is: the same message text in the error form, and the same address built from the Server, Port and Service settings.

`ShowError` builds a message for `frmErrInfo.ShowForm`. It starts from the caller's text plus a colon and line break. For a `CFFaultException` it deserializes a `ServiceFault` and, when that fault is non-null, appends its code and fault string. If the fault has at least one detail entry, it also appends the first detail's message. Any other exception contributes its `Message`. In every case the exception type's full name comes last. The builder is called `strB`, the fault `serviceFlt` and the type `tp`, and `GetServiceURI` keeps its format string in `uri`. None of these names says what the value is. `uri` is especially misleading, because it holds a format pattern with placeholders, not a finished address.

I'm limiting this to renaming locals: `errorText`, `serviceFault`, `exceptionType` and `uriFormat`. Every append stays in the same order with the same literals, so the dialog text doesn't change. I notice the detail branch calls `FaultSerializer.Deserialize(faultEx)` a second time instead of reusing the fault it already has. Reusing it would be tidier, but it changes when and how often deserialization runs, so it belongs in a separate change. I'll also leave `faultEx` and the `is`/`as` pair alone. The method signatures and the public `ShowError` entry point keep their names, so callers are unaffected.

I have to replace every use of each local or the code won't compile. That is easy to miss in the long chain of appends. The new names mustn't clash with existing members: `serviceFault` differs from the `ServiceFault` type only in case, which C# allows. A test should confirm the output is unchanged. It should check the exact text for a plain exception and for a fault with and without detail entries, including the final type line. It should also check that the service address still combines Server, Port and Service in the same positions.